The configuration, set, query, key, system and licence views need commands for adding, editing, copying, deleting, importing, exporting, assigning and moving items. The shared command provider that the other views already use does not offer these commands today, so these screens cannot reach them the same way. Please make that provider offer the full set, following the same pattern as the existing commands. A few product-specific actions, such as adding a configuration, choosing a language pack and exporting to MNIS XML, should do nothing by default so that each product can supply its own. While doing this, please also remove the unused using directives in the command files.

The provider currently exposes commands as expression-bodied `ICommandImplementation` properties, such as `ChangeShowDialogCommand` and `ShowUpdateLogSettingWindowCommand`. Each one returns `new` of its command type, so every read creates a fresh instance. The configuration, set, query, key, IP-program-system, SAC/TGSA and CMSC-licence commands have no properties here, which means the views for those areas cannot bind to them through this provider. What is missing is a surface, not behaviour. The command classes probably already exist and only need to be exposed.

I will add them as a single region in the same style: get-only properties that each return a new instance. The comment should say that each read gives a new instance, as the existing properties do. I prefer this to caching instances in fields or resolving them through Autofac. It matches the existing convention, and some of these commands may carry per-invocation state that should not leak between uses. I will order the region alphabetically, apart from `MoveSetUp` and `MoveSetDown` at the end, so it is easy to check later. Some property names differ from their class names: `EditConfigurationCommand` maps to `LoadConfigurationCommand`, `SaveConfigEditorCommand` to `SaveCommand`, `QueryMCLicenseEIDCommand` to `QueryCMSCEIDCommand`, `RegisterMCLicenseCommand` to `SubmitCMSCLicenseAssignmentCommand`, `ImportConfigSi` to `ImportSi500Command`, and `PrepareCopyQueryCommand` to `CopyQueryCommand`. The property names are what the views bind to, so I keep them exactly as the views expect, including `RefreshInvaildsCommand`, whose spelling is unclear but which I should not change quietly. `MoveSetUp` and `MoveSetDown` share `MoveSetCommand` and pass `true` or `false` to set the direction.

Four actions depend on the product: `PrepareAddConfigurationCommand`, `AddConfigurationCommand`, `PrepareSelectLanguagePackCommand` and `ExportToMNISXMLCommand`. I will make these `virtual` and return a `NullCommand` by default. Product-specific subclasses can then override them, and binding against the base still gets a harmless no-op instead of null. Making them abstract would force every derived provider to implement them, which seems heavier than needed. I still need to check which derived providers should override them.

I also want to remove the using directives that are no longer needed, both in this file and across the command files. In this file that means `Pritatro.CommonCPS.Operation`, `ContactImportExport`, `ServiceInterface.RMDiscoveryService`, `ASTROSystem` and `SharedService`. Elsewhere it means namespaces such as `RadioManagement.Event`, the bare `Operation` alias, `ViewModel`, `CommandHandler`, `Serviceproxy` and similar. The risk is removing a directive that still resolves a type or an extension method. A removed using can also silently change which overload or extension method is picked, so a clean build is required, and I will look more closely at any file that uses extension methods from those namespaces. The new properties refer to command types in `Pritatro.CommonCPS.RadioManagement.Command`, the same namespace as this file, so they need no new using.

Beyond the build, the views that bind to these names need a look to confirm that each name matches what they reference. A provider that leaves the four virtual properties alone should still compile and behave as before.

A test should read each new property and check that it is non-null and of the expected concrete type, especially for the renamed pairs above. It should check that two reads of the same property return different instances. It should check that `MoveSetUp` and `MoveSetDown` carry opposite directions, and that the four virtual properties return `NullCommand` on the base provider.